When a data logger file is deleted but still shown in the logging list, selecting it leaves the logging view stuck in its loading state. The spinner stays visible and the list stays disabled. Loading such a file should end cleanly, keeping whatever rows it got, and leave the list usable.

Today the load path fills rows by indexing DataLoggerFileData up to the file's count. When the file has been deleted, the data holds fewer entries than that count, so indexing throws. The catch only logs the exception. It never undoes the loading state, so loadLoggerData stays visible and active, and lstLoggingList and tabLogging stay disabled. I could pre-check the count against the data length, but other failures would still strand the UI. Restoring the UI inside the catch covers every failure. That reset has to go through Invoke. The form may already be closed by then, so a failed Invoke is swallowed. I also need to update the comment that says the catch leaves the loading state on.

The test deletes all logger files while the entry is still listed, then reselects the first item. Right after selection it checks that the list is disabled. It then pumps until the list is enabled and loadLoggerData is hidden, which shows that a short read ends the loading state rather than hanging.